This file in RestaurantHome.Tools does not build. It still imports namespaces and static classes from their old homes: MyInformation, MyTypes, the Msg helpers, CodeTecControls and YandexTranslate. Those are now under RestaurantHome.Tools, and some no longer exist. Its references need to resolve again so the project compiles, matching the other files that were already updated.

The file imports RestaurantHome.MyInformation and RestaurantHome.MyTypes statically. It also imports a standalone MyInformation namespace, the static MyInformation.Msg, CodeTecControls and YandexTranslate. The information and type helpers now sit under RestaurantHome.Tools, so these usings no longer resolve. In the two catch blocks that return false, the error is reported with the extension-style call ex.ShowErrorMessageWithLog(true). That call probably came from the old static Msg import.

I'll point the static usings at RestaurantHome.Tools.MyInformation and RestaurantHome.Tools.MyTypes. I'll drop the stale imports, since nothing here appears to need them; a compile will confirm. I'll call the helper as Msg.ShowErrorMessageWithLog(ex, true) rather than adding a static import of Msg. That matches the manage form, which now qualifies its Msg calls the same way. The true argument stays as before. The other MyInformation and MyTypes import sites are being moved at the same time. Callers that used AccountType.None probably need a look, because other files now check AccountType.All. A build, plus a check that a failure still logs, shows the message and returns false, should cover it.